The ContentTests method names carry numeric "JobNN_" prefixes, for example Job10, Job11, Job15 and Job27. These numbers refer to a job list that the code no longer explains, and the other test files and scene builders still mention "jobs" in comments and section headings. A reader running or browsing the tests sees numbers with no meaning. The test names should describe behaviour only, and the content tests should read the same way as the other test classes, which already use plain descriptive names.

Each [Fact] in ContentTests is named with a job number in front of a descriptive phrase, for instance Job15_GuardPatrolsChasesShootsDiesDropsLootAndResets and Job24_PoolsHandOutReuseAndGrow. The descriptive part already says what the test checks. The number adds nothing a reader can look up, and it ties the suite to an external numbering. Tests in the other classes, such as LevelExit_FreezesLevel_ShowsScoreAndStars_SavesHighscore and LevelStartSpawnsPlayerAndFillsHud, carry no such prefix. So I drop the "JobNN_" part from all eight methods and keep the rest of each name unchanged.

I could instead keep the numbers and add a comment mapping them to something. There is nothing left to map them to, so removing them is cleaner. The same vocabulary appears in nearby files, and I clean it up in the same pass so the word "job" stops appearing anywhere. The ScoreTests, LevelTests and MenuTests file headers and their "---- jobs" section dividers become plain topic words. The scene builders' section headings, such as "mainMenu: jobs 1-4" and "the guard zone: jobs 11, 15", drop their job references. The level content header drops its job numbers too. The host header says "Scenes*.cs", which I correct to "*Scenes.cs". These are comment-only edits.

Renaming xUnit methods changes no behaviour. The bodies stay as they are, so the tests check the same things. Two things still need a look. Any CI filters or scripts that select tests by the old names would stop matching. A search for other "Job" references, which may be spread more widely, should also be done. No new test is needed; the existing suite should simply run with the same count and results under the new names.